The field types used throughout the qbXML record classes have short names that tell you nothing: GZu, GZV, GPF, GZn, GZi, GZe, GZx. A reader of a class like GKx (LinkedTxn) cannot tell from a member's declaration whether it holds a string, a date, an amount or a reference. That makes the field lists and constructors hard to review and easy to get wrong. The field types should have descriptive names that say what kind of value each holds. Behaviour must stay exactly the same.

Every record class declares its members with the terse field types. In GKx, TxnId, TxnType, RefNumber and LinkType are GZu. TxnDate is GZV and Amount is GPF. UfI builds each of them with the same argument pattern. I can only work out what each type means from the comments and element names next to it. GZu always carries text such as TxnID and Memo, GZV carries dates, and GPF carries amounts. GZn is used for the *Ref elements, GZi for TxnNumber, GZe for CreditCardTxnInfo and GZx for what looks like a boolean. I'll call them StringField, DateField, AmountField, ReferenceField, NumberField, CreditCardInfoField and BoolField.

I'm renaming the types rather than adding comments at each use. A comment per declaration would have to be repeated in GqV, Gqi, GPi, GPS and the rest, and it would drift out of date. The type name itself appears at every declaration and every construction. The doc comment on GKx.e mentions GPF by name, so it needs updating to the new name to stay accurate. The other short names (GZy, GZq, GPR, GZP, GqT) I'm leaving alone, because I'm less sure what they mean.

This is a pure rename. Constructor arguments, field ordering and array sizes stay the same, including the thirteen slots in Gqi and the twenty in GPi. The risk is a reference I miss in a file I'm not editing, so I still need to search the whole project for each old name, including reflection or string uses if any exist. The build is the main check. A round-trip parse of a LinkedTxn and a ReceivePayment should produce the same values as before, including Amount read through T().